The driver-fee form is hard to read because of its local variable names. The audit handler stores the update's row count in a variable called num. The export routine numbers its rows with num and num2. Its summary branch uses dataTable2, dataRow2, msg2 and ex2, as though those names had to differ from the detail branch. A maintainer reading the audit check or the export has to work out what each name means. The wanted outcome is names that state each variable's role. The form's behaviour, the SQL it runs, its messages and its exported files must stay exactly the same.

The audit handler builds an update against tf_stationTruck. The update sets DriverFeeState to '1' and records the auditer and the date, but only where DriverFeeState is '0' and the id matches. SQLExecute returns an int, which is kept in num, and "审核成功！" is shown when that value is greater than 0. The name num says nothing about the value. I'll call it updatedRows, so the check plainly reads as "did the update touch any row".

The export routine branches on searchtype. For "明细查询" it builds the detail table and numbers each row from a counter named num that starts at 1. The else branch builds the driver summary table, with columns 序号, 司机工号, 司机姓名, 电话, 总运值, 计算运值, 盘货费 and 司机提成. That branch uses dataTable2, num2, dataRow2, msg2 and ex2. The suffixes make the summary branch look as if its variables must be kept apart from the detail branch's, but the two branches are sibling blocks of an if/else. Locals declared in one are not in scope in the other. So both counters can be called serialNo, and the summary branch can use summaryTable, summaryRow, msg and ex.

I could simply drop the "2" suffixes everywhere and keep num. That would leave the counter as vague as before, though. A name that says it fills the 序号 column is the real gain. I'm also not renaming the loop indices i, j and k. They are ordinary loop counters, and changing them would widen the edit with no benefit.

C# has one constraint here. A local in a nested block may not take the name of a local in an enclosing scope of the same method. Before I reuse msg, ex and serialNo inside the else branch, I need to check that the method has no local of those names declared outside the if/else. The out var msg and the catch variable ex are confined to their own try and catch. The names could still clash with a method-level local that I haven't confirmed yet. The same check applies to updatedRows in the audit handler. The compiler will catch any clash, so a clean build is the first thing to confirm.

Nothing else about behaviour should change. The SQL text, the escaping of the auditer name, the "> 0" test, the column lists, the starting value of 1 for the serial number and the error and confirmation messages all stay exactly as written. The same call to AsposeExcelTools.DataTableToExcel2 is made, and Process.Start runs on the same filePath when the user answers Yes. Other UI forms are probably getting the same kind of cleanup. A checkbox-text variable called flag elsewhere is one candidate, and a parsed hex value called num is another. Those are separate edits and this form doesn't depend on them.

Since this is a pure rename, a test should show the outputs are unchanged. For the audit, it should check that the success tip appears only when the update reports at least one affected row. For the export, it should run both the detail and the summary paths. Each produced sheet should have the same columns in the same order, with 序号 running 1, 2, 3 and so on across the rows. An error from DataTableToExcel2 should still show "导出Excel出现错误：" followed by the message. An exception should still be logged through LogTextHelper and its message shown.